Under Mono the route editor in the main form misbehaves. A newly added stop's row, and rows moved by drag-and-drop or pasted, are not filled in the way rows normally are. Refreshing the route list can re-enter its own update and lose the selected route, so the description shows the wrong route or none. Separately, the stop limit counts the insert position rather than the stops already in the route, so one stop too many can get through. Adding, moving, renaming and deleting routes and stops should behave the same on Mono as on Windows, and the limit should be exact.

The stop grid relies on a handler that takes the row at e.RowIndex and passes it to StoreDataToDataGridViewRow. It is probably wired to RowsAdded, so every row gets its per-row data that way. Mono does not raise that event for rows that come from the bound Stops list, whether a stop is inserted through track.AddStop or rows are moved inside the list by a drop. So in AddNewStopToDataGridView I call StoreDataToDataGridViewRow on Rows[index] myself, right after AddStop. I also hook DragDrop on dataGridViewStops and store every row again. Rebuilding all rows is crude, but after a move I cannot tell which ones shifted, and the list is small. After the paste loop I call ReFillDataGridView before looking up destination.IndexOf(firstInserted), so the CurrentCell I pick points at a row that is really there.

The limit check compares index > Track.MAX_QUANT_STOPS. That lets index equal the maximum through, so the route could reach MAX_QUANT_STOPS + 1 stops unless AddStop refuses. The real question is how many stops the route already has. I fetch the selected track first and refuse when track.Stops.Count >= Track.MAX_QUANT_STOPS, showing the same error message as before. The track still is not null-checked here, as before, so the callers need a look.

In the method that updates the route description and label, calling Refresh on the CurrencyManager for listBoxTracks makes Mono raise SelectedIndexChanged again. That handler probably calls back into this same method, and the refresh can also reset the selection. I save SelectedIndex, detach listBoxTracks_SelectedIndexChanged, refresh, put the index back and attach the handler again. A saved value of -1 simply stays unselected. I chose this over a reentrancy flag because the selection also has to be restored, and detaching covers both problems at once.

The grid class itself has related bugs. It checks the wrong buffer, cut rows shift the insert point, and the clone is wrapped in an object array on insert. Those get fixed alongside this. The test helper should also catch Application.ThreadException, so that errors raised inside event handlers fail the test. The tests should check the following. After adding a second route, SelectedIndex stays 1. Adding a stop through the button and typing its name gives "Количество остановок: 1". Renaming, moving up and deleting routes keep the right order and selection.